Listing the subkey names or value names under a registry key does not return the actual names, so callers cannot find out what a key contains. Enumeration should return the real names in sorted order, and the subkey and value counts should match them.

The P/Invoke declarations for RegEnumKeyEx and RegEnumValue take the name buffer as a plain char[]. The native call writes the name into that buffer and reports its length through the ref length parameter. With no direction attribute, a char[] is probably marshaled as in-only. The interop layer copies the managed array to native memory but never copies the filled buffer back, so callers see blank names. Adding [Out] to both buffer parameters is the smallest fix. It keeps the existing buffer-and-length handling in place and avoids switching to StringBuilder or to manual IntPtr marshaling. The returned length still has to bound the string built from the buffer, so leftover characters do not end up in a name.

The test creates subkeys in reverse alphabetical order, "Beta" then "Alpha". It also writes a DWORD value "zeta" and a string value "eta", so both enumerators run against mixed data. It pins down that GetSubKeyNames and GetValueNames return the real names in ascending order. The wrapper still needs a look to confirm that it sorts rather than relying on the native order. The test also checks that SubKeyCount and ValueCount both return 2, matching the names.